The device list screen in the Android app spells every shutdown timer value with a long, partly qualified path through `Application.Models.Enums`. This happens in the click handlers, the switch binding and the switch statement. The two switch handlers also cast the view's `Tag` to a type it already has. This makes a simple screen noisy to read and easy to misread. I want the same cleanup in the other Android views that spell enums this way. Behaviour must not change: the timer options, the switch state and the position lookup all work exactly as they do now.

Today the view code names `ShutdownTimerOptionDto` as `Application.Models.Enums.ShutdownTimerOptionDto` everywhere. That covers the four click handlers for FifteenMinutes, ThirtyMinutes, OneHour and FourHours. It covers the generic arguments of the `Binding` and both converters. It covers the four `case` labels and the final `option != ...Off` check. The partial path only compiles because the code sits inside an `Ixtebex.Droid...` namespace, so `Application` is looked up through the enclosing `Ixtebex` namespace and lands on `Ixtebex.Application`. That works, but the reader has to know the lookup rule. In an Android project, a bare `Application` also looks a lot like Android's own application type, which makes the spelling confusing.

The cleanest fix is one using directive for `Ixtebex.Application.Models.Enums`, placed next to the existing `Ixtebex.Application.Models.DTO` import, with every occurrence then written as `ShutdownTimerOptionDto`. I prefer this over spelling out the full `Ixtebex.Application...` path at each use. That would make the lines longer, and this file already imports the DTO namespace the same way. A type alias would also work, but it adds a name nobody else uses for no real gain. Before I rely on the short name, I still need to confirm that no other imported namespace here declares a type called `ShutdownTimerOptionDto`. If one did, the short name would be ambiguous and the build would fail.

The second issue is in `SleepSwitch_CheckedChange` and `ShutdownTimerSwitch_CheckedChange`. Both take `senderCheckbox.Tag` and cast it to `Java.Lang.Object`, but `Tag` is already that type, so the cast does nothing. I'll drop it and let `var` pick up the type. The later `(int)position` then goes through the same explicit conversion it uses now. The value the adapter receives in `GetItem` is therefore unchanged.

There are edge cases, and neither is made better or worse by this work. If a click reached either handler before `Tag` is set, `Tag` would be null and the integer conversion would fail. That is true with or without the redundant cast, and the comment already says the tag has to be set in the bind delegate first. The `sender as SwitchCompat` pattern also stays as it is. The binding logic keeps the same meaning. Turning the switch on maps to ThirtyMinutes and off maps to Off. The source-to-target converter clears the duration boxes, checks the one matching box, and returns true for every option except Off.

The same partial spelling shows up in other Android views. The download list base view switches on `Application.Models.Enums.DownloadItemTypeDto` to pick an icon, so it gets the same treatment with a bare `DownloadItemTypeDto`. That file probably needs the same using directive if it doesn't already have it. I should search the Droid project for any other `Application.Models.Enums.` uses so the style ends up consistent.

Since this is a pure cleanup, the check is mostly that the project builds with no new ambiguity errors and that behaviour is unchanged. Any test or manual run should confirm a few things. Each of the four duration taps stores the matching option on the item and runs `Command_SetShutdownTimer` with it. Flipping the shutdown switch on produces ThirtyMinutes and off produces Off. Each incoming option checks exactly its own duration box and sets the switch on for everything but Off. Both switch handlers still resolve the correct item from the tagged position.